Cached operation entries in the REST state machine only expire lazily. If nothing touches the cache after an entry's time-to-live elapses, the entry stays in memory and its post-eviction callback never fires. Entries should be evicted at their expiry time even when the cache is not accessed again.

ApplyOptions sets AbsoluteExpirationRelativeToNow to the given ttl or _absoluteExpirationDefault, and then registers a post-eviction callback. MemoryCache only checks absolute expiration when the cache is accessed or during its periodic scan, which is itself triggered by cache activity. So an idle cache keeps expired operation entries around, and the callback, which probably does cleanup or notification for the operation, runs late or never. To get eviction on time, I can attach an expiration token that fires on its own: a CancellationChangeToken backed by a CancellationTokenSource created with the same timeout. When that token cancels, MemoryCache evicts the entry right away and runs the callback.

Lowering the scan frequency would still depend on access, so I prefer the token. I use the same ttl-or-default value for both mechanisms so they agree. The token source is never disposed. I think that is acceptable because its timer fires once, but it is worth a second look. This needs `using` directives for System.Threading and Microsoft.Extensions.Primitives. A test should add an entry with a short ttl, leave the cache alone, and assert that the eviction callback fires soon after the ttl.